ResopXeTWrapper loads the native resource library when it is constructed, and MessageBoxShow relies on that handle. Nothing ever unloads the library, so it stays mapped after Dispose, or after the wrapper is dropped without disposing. Disposing should release it. A wrapper whose library failed to load must still dispose without error, and MessageBoxShow must keep reading the local package, then the neutral one.

Today the constructor calls Module1.LoadLibraryExW with flag 8 and keeps the result in m_hResOpDll for every message box call. The interop declarations this depends on must live beside the wrapper: LoadLibraryExW, a matching FreeLibrary, and a way to reach RoMessageBox. Nothing releases the handle, so the module stays loaded for the life of the process. The library path is only known at run time, so a fixed DllImport for RoMessageBox will not work. I resolve it with GetProcAddress on the loaded handle and call it through Marshal.GetDelegateForFunctionPointer, with a private delegate type matching the native signature.

For cleanup I add ReleaseNativeResources, which calls FreeLibrary and then nulls m_hResOpDll, and a finalizer that calls Dispose(false), so an undisposed wrapper still unloads. I still need to check that Dispose(bool) calls ReleaseNativeResources whether or not it is disposing, and that Dispose suppresses finalization. Nulling the handle means a second release passes null, not a stale handle. A library that never loaded also leaves a null handle, and disposing it must not throw. The tests should check that the library no longer appears in the process maps after Dispose, that a missing library disposes quietly, and that MessageBoxShow returns 1 for templates 1, 2 and 65537 but 0 for 3.